The SAT-data reader writes the "ACIS_ZIP" type marker before each file's bytes by first turning the marker string into a character array. That detour does nothing useful and is copied in several places. The marker should be encoded directly, with the output bytes unchanged.

In ReadSATData, a MemoryStream is built with the marker LOW_DETAILED_MESH_ACIS_SAT_STR at the front, encoded as UTF-16 little-endian through Encoding.Unicode. Then the temp SAT file under the undo path is copied in after it. The marker goes through ToArray() to get a char[] before it reaches GetBytes. GetBytes has an overload that takes a string, and both overloads give the same bytes. For this 8-character marker, a nearby comment counts 16. So the array copy is noise, and it probably pulls in a LINQ dependency just for this call. I pass the string straight to GetBytes.

The same pattern also appears in the part-writing loop and in the TEST.SAT path of the other file. I fix those too so that all three writers stay identical. While I'm there, I drop the unused newBaseIndex locals in the mesh loops. A test should check that the stream starts with exactly the UTF-16LE bytes of the marker, followed by the file contents untouched.